Config's string and int getters let each caller supply its own fallback for missing or null keys, so the same absent setting can read differently depending on the call site. Missing or null values should always come back as null for strings and 0 for ints.

Right now GetParameterAsString and GetParameterAsInt each take an optional defaultValue. When root[name] is missing or has JTokenType.Null, they return that default. Otherwise the string getter casts a JValue or serializes the token compactly, and the int getter calls Value<int>. I want to drop the parameter from both and return null and 0 directly. That keeps the null and missing checks and the normal read paths exactly as they are. Only the string and int getters change. GetParameterAsBool keeps its default for now.

Any caller that passes a default will stop compiling. That includes the test that expects 7 for a null "n". I still need to look through the other call sites and decide what each should do with null or 0 instead. A test should pin down two cases: an explicit null int reads as 0, and an absent string reads as null. The existing bool assertion should still pass.